Our UI tests can't click a grid cell the way a real mouse does. One test fakes a double-click by sending a single mouse-down near a cell's corner. Click-driven behaviour goes untested: check-box toggling, deleting a row with a click, and selecting a row without the grid scrolling. We want a shared helper that clicks a cell like a user. We also want a way to read the ticks a check-box column actually draws.

The test that needs a double-click currently reaches into `Control` by reflection. It calls only `OnMouseDown` with a click count of 2, at a point 3 pixels inside the cell's top-left corner, then pumps. That is not how a mouse click arrives. A real click sends down, click and up in turn, and the grid's cell logic, such as check-box toggling, probably depends on the full sequence. I'll put a shared helper in the `Ui` class. It takes the cell's display rectangle, aims at its centre, and calls `OnMouseDown`, `OnMouseClick` and `OnMouseUp` with the same `MouseEventArgs`. The click count defaults to 1 and can be set to 2 for the second press of a double-click. Then it pumps. The old double-click test then becomes one call, and that file no longer needs `System.Drawing` or `System.Reflection`.

For check boxes, `Value` alone can hide a bug, because a cell being edited draws its own toggled state. So the second helper reads `EditingCellFormattedValue` when `EditingCellValueChanged` is set, and `Value` otherwise, and joins the ticks with commas. Tests should pin two things. After repeated single clicks, the drawn ticks should match the row values ("True,True"). A read-only cell must not flip by itself.